The battle code refers to whose turn it is in many inconsistent ways: FIRST/SECOND, MY/OP, Player/CPU, ACTIVE_PLAYER, ETurn.Self, PlayerIndex.P01, TurnType.Turn1 and others. It should use one shared turn type with First and Second values throughout, so that server, client, replay and tutorial code agree.

In this server battle-info class, the accessors for my player and the opponent compare m_MyPlayerTurn against Turn.FIRST. GetTurnPlayer does the same with m_ProgressInfo.Turn. Either the first or second player info comes back depending on the result. The logic is fine; only the spelling is stale. The shared Battle.Turn enum is being normalized to First and Second. Once the old uppercase member is gone, these three comparisons will no longer compile.

I am keeping every comparison and branch exactly as it is and changing only the member name. A mapping helper or a mix of aliases would keep the muddle alive. Other files need the same update: replay setup, the tutorial initializer, matchmaking turn assignment and the UI colour and hint checks. Anything still using an old name will probably fail to build. A test should confirm that First maps to FirstPlayerInfo for both my player and the turn player, and Second maps to the second player.